The geolocation capture service still refers to the old names of the capture strategy and capture status values. Those values have been renamed in the shared contract, so this service no longer matches the contract and the build breaks. The service should refer to the current names while keeping its behaviour exactly the same. The no-capture path, the required-capture checks, the handling of tracking errors and the status reported when location permission is missing must all work as before. Callers and converters that read the reported status also need to stay in step with the contract.

The service picks its path by comparing the strategy against GeolocationCaptureStrategy.NoCapture and GeolocationCaptureStrategy.CaptureRequired. With NoCapture it runs the capturing task with CancellationToken.None and checks no permission. With CaptureRequired it always requests the permission, even when a rationale is pending. It fails early if location is off or the permission is still not granted. It cancels the capture task and sets the exception on a tracking error. It waits for a first fix if the task ends without one. When the permission is not granted at the end, it reports GeolocationCaptureStatus.Denied. These member names no longer match the contract. The strategy values are now NoLocation and Required, and the denied status is now PermissionNotGranted, so each comparison and assignment has to follow.

I am treating this as a pure rename. I could keep the old names alive as aliases or obsolete members, but then two spellings of the same value would sit in the contract. The mapping is one-to-one, so each branch keeps its exact condition. That includes the check that combines ShouldShowRequestPermissionRationaleAsync with the Required strategy, and the check that combines Required with a null capturedLastLocation. No logic moves. The comment about NoCapture also refers to a status of Disabled. I still need to check which enum that value belongs to after the contract change, so the comment and the code keep agreeing. The comment's strategy name should probably follow the rename too.

Other places change along with this service. The converter that turns a ResultWithGeolocation into a CaptureStatus compares against GeolocationCaptureStatus.Fail. That comparison needs to move to Error, and it should still map to CaptureStatus.Canceled. Any other code that builds a strategy or matches on the status probably needs the same renames. I need to search the whole solution for the old names, not just this file.

Tests should confirm that nothing changed in behaviour. Under NoLocation, the task runs with an uncancellable token, no permission is requested, and the status is the same as before. Under Required, disabled location or a refused permission fails before the task starts. A tracking error under Required cancels the capture and fails the result. An optional capture with a pending rationale skips the permission request. Finally, a missing permission at the end yields PermissionNotGranted, and the converter still maps an Error status to Canceled.